The MKV mux tests carry their own private way of answering the save and folder dialogs that the muxer opens, by typing a name or picking a folder and pressing Save/OK, or cancelling. Other form tests need the same behaviour, and copying this logic into each test class would mean several copies that drift apart and that each need their own handler cleanup in Dispose. The MKV mux tests should answer dialogs through one helper shared across the tests, with the same outcomes as today: the right file or folder is chosen, and Nothing still means Cancel.

Today MkvMuxTests defines Answers, which takes a CommonDialog and a list of names. Through reflection it reads the dialog's private "form" field, because under Mono each dialog shows as a form of its own. It adds a VisibleChanged handler that takes the next name from a queue each time the form becomes visible. It then uses BeginInvoke to set DialogResult.Cancel when the name is Nothing. For a FolderBrowserDialog it sets SelectedPath and clicks "okButton". For a file dialog it fills "fileNameComboBox" and clicks "openSaveButton". Each registration puts a matching RemoveHandler into the answering list, and Dispose runs every one of them.

Nothing here is specific to muxing. The only link to this class is the cleanup in Dispose, so any other test that drives a dialog-opening form would have to copy the reflection, the queue and the teardown. I want a single shared helper, Choose, with the same shape: a dialog and a ParamArray of names, where Nothing stands for Cancel. The call sites then change only in name. The split-files path passes the folder d to FolderBrowserDialogDVD. The normal path passes Path.Combine(d, "Output.mkv") to SaveFileDialog. The FLAC export test passes Out("Output.mkv") followed by Nothing, so that the second showing is cancelled.

I could keep Answers and only make it more visible, for example Protected in a base class. But the answering list and its Dispose hook would still be state that every test class has to remember to tear down. It is better if the shared helper owns its own cleanup, perhaps by removing its handler once the queue is empty or through whatever per-test teardown the shared test infrastructure already has. So I drop the answering list and the loop over it in Dispose here. I still need to check how Choose releases its handler, because a handler left attached to a dialog form that is reused across tests could answer a later test's dialog.

The behaviour the old comment describes has to survive the move. The dialog can close and reopen, for instance after a message box, between two ticks of a timer. That is why the answer is attached to every showing of the form through VisibleChanged and not to a timer poll. The guard that returns when the form is not visible or the queue is empty must also stay. Without it, hiding the form would use up a name, and extra showings would throw on an empty queue. The action must still be posted with BeginInvoke so that it runs once the modal loop has started, not inside the visibility change.

The rest of Dispose stays as it is: it stops the watcher, clears the audio task list, clears ImageList and resets the option checkboxes. The Reports list and the watcher timer that close error and status dialogs are untouched too. Only the dialog-answering part moves out of this file.

On testing, the existing mux tests already cover this. The split-files and single-file runs have to produce output in the chosen folder or file. The FLAC export test has to see its second save dialog cancelled, with the same reports as before. If Choose lives next to other test helpers, a small test where a dialog is shown twice and answered first with a name and then with Nothing would tie down its queueing and cleanup on its own.